The one-step-per-push stick logic exists twice: once for moving the cursor on the chess board and once for moving through menu buttons. The two copies can drift apart. The menu should reuse the board's rule so that both behave the same.

In TileSelection, a private instance method `push` turns an axis value into a single step. It clears the held flag once the value drops under 0.5. When the value goes over 0.5 and nothing is held, it sets the flag and returns +1 or -1. UIInput has its own private `push(bool left, ref bool held)`. That method reads the LEFT_Y axis through TileSelection.Axis and then repeats the same threshold logic. Two copies of a rule like this tend to drift apart, and I want the menu and the board to behave the same way.

I'll make TileSelection's version `internal static` and rename it `Push` to fit the other static helpers UIInput already calls, Axis and ButtonUp. The method uses no instance state, so making it static costs nothing. UIInput will pass the axis value in directly, and its own copy can go. Both call sites in TileSelection's update need the new name. Tests should check two things: holding a stick past half gives one step until it comes back under half, and the menu selection moves by one per push for each player.